The daily reset of sale bill numbering for a service area is wrongly skipped when another service area's ID begins with the same digits and that area already has bills today. Each area's numbering should restart every day regardless of other areas.

After taking the next value from the SEQ_SALEBILL sequence for a province and service area, the code counts today's bills whose SALEBILL_CODE matches the date, a dash, then Province_Code and Serverpart_ID, followed by a bare %. If that count is zero, it resets the sequence and reads it again. Because the pattern ends in %, a bill of area 34 plus 12 also matches for area 34 plus 1. The count is then non-zero and the reset never runs. Ending the prefix with "-%" limits the match to codes where this exact area segment is followed by the separator. This assumes codes are built as date-provincearea-sequence, which the tests' expected codes suggest. That keeps the current counting approach and changes only the pattern.

The ticket code check for consumption records has the same flaw and needs the same fix. A test should first insert today's code for an area whose ID extends this one's, then assert that this area's numbering still restarts.